Projects created through the project API have type Local, so the publish check rejects them and they can never be published to the project server. Those projects should be publishable. Projects opened from packages must stay blocked, and in-place projects stay unpublishable too.

Right now IsSatisfiedBy returns false for in-place projects, and also for any project whose ProjectType is Local, Package or Backup. It treats all three as "local" and therefore not publishable. The problem is that Local is the type the project API gives its own projects. Those are exactly the ones we want to publish, so the check blocks the main use case. Package projects come from packages and shouldn't be published from here. So I'll narrow the type check to Package only, keep the in-place check, and rewrite the summary comment to match.

Backup also stops being rejected with this change. That's a behaviour change I need to look at. Whoever relies on this specification, such as publish commands or UI enabling, probably needs checking for assumptions about Local or Backup. Tests should cover these cases: Local and not in-place is satisfied, Package is rejected, in-place is rejected regardless of type, and Backup gets whatever outcome we settle on.